Panel and survey editing report their changes through a shared change-type enumeration, but each part of the code uses its own name for the same kind of change. Panel placement, survey placement and the presenter all describe an add differently, and selection is likewise named differently by its raiser and its listener. The result is that listeners match on names the raisers never send, so adds, removals, moves and selection changes can go unhandled. I want one small, consistent set of change kinds (add, delete, move, selection changed, cancel) used the same way by every raiser, listener and undo record.

Right now the panel mouse handler raises its own panel-specific names. A successful placement raises AddedPanels and stores it on the undo item. A right-click removal saves an undo item and raises RemovedPanels. Mouse up after a drag, which happens in two places, raises MovedPanels and records the same value on the undo item when StartModuleMoveState exists. Clicking a panel or finishing a rubber-band selection raises SelectedChanged, and the keyboard path does the same. Leaving add mode raises CanceledAdd with a null panel list. The survey handler uses Added, Removed and Selected. The other panel handler uses PanelErased and PanelMoved. The presenter switches on Created, Removed and Moved, and the view checks for ObjectSelected.

The cause is that there is no agreed vocabulary. Every raiser picked a name that made sense locally, and listeners were written against yet other names. A listener's switch quietly falls through on a value it does not know, so this fails without any error. The enumeration is going to hold one value per kind of change: Add, Delete, Move, SelectionChanged, Cancel and Loaded. In this file I map AddedPanels to Add, RemovedPanels to Delete, both MovedPanels uses to Move, every SelectedChanged to SelectionChanged, and CanceledAdd to Cancel.

I could keep the per-domain names and have each listener translate them, which is what the present spread of names almost invites. I am rejecting that. Every new listener would have to know every raiser's dialect, and the presenter already shows how easy it is to get that wrong. Whether the change is about a panel or a survey point is already clear from which event fires, DoEventPanelChanged or DoEventSurveyChanged, so the change type only needs to say what happened. Renaming the values also turns every stale reference into a compile error, and that is the point of doing it this way.

There are some edge cases to keep straight. Cancel still carries a null panel list and still fires only while AddModule is true, so a second cancel does nothing. The other panel handler's deselection currently reports PanelMoved even though nothing moved. Under the new names it becomes SelectionChanged, which is a real change in meaning, and listeners that redraw on move need checking. The undo records store TargetChangeType too. The undo manager probably switches on that value to decide whether to re-add, remove or restore positions, so it must be moved to Add, Delete and Move in step with this file. Otherwise undo would silently stop reversing anything.

Beyond this file, the survey handler, the other panel handler, the presenter's survey and panel switches, and the view's selection check all need the same mapping, and so does every listener still to be found. The presenter's survey branch calls SurveyManagerDelete on Add and SurveyManagerAdd on Delete. That inversion looks odd and deserves a look, but renaming the cases should keep its existing behaviour.

A test should pin down the following for the panel handler. Placing a panel raises Add with one cloned location and pushes an undo item of type Add. Right-clicking a panel raises Delete and pushes a Delete undo item. A drag followed by mouse up raises Move and, when a snapshot exists, records a Move undo item. Selecting by click or by rectangle raises SelectionChanged. Cancelling while adding raises Cancel with null exactly once. A round trip through undo for each type would confirm the undo manager agrees on the new names.